The rule for which properties count as `[Field]` properties is written twice. The schema builder has its own filter, and the entity converter has a private copy of the same filter. These can drift apart. If they do, the schema's fields and the properties the converter reads and writes no longer match. There should be one definition that both use.

Right now `CreateSchema` loops over `type.GetProperties()` filtered by `IsDefined(typeof(FieldAttribute), false)` to build the schema's fields. `EntityConverter` has a private static `FieldProperties` with exactly the same filter, used both when filling an `Entity` and when rebuilding the object. Nothing ties the two together. If someone changes one of them, for example to include inherited attributes or skip non-public setters, the converter could call `Schema.GetField` for a property the schema never received.

The converter already depends on the schema creator for its schema, so the single definition belongs in `SchemaCreator`. I'll make it `internal static FieldProperties(Type)` there and use it in both places. The converter's private copy goes away, along with its now-unneeded `Attributes` using. A test should check that for a sample entity type, every property the converter iterates has a field of the same name in the created schema.